The plot corners grid's designer setup still gives `AutoSizeColumnsMode` the `System.Windows.Forms` enum. The mobile grid's other forms now use the mobile grid library's own column-sizing enum. This form should use that enum too, so it builds and stays consistent with the other grid forms.

In the designer initialisation, `_dgvPlotCorners.AutoSizeColumnsMode` is set to `System.Windows.Forms.DataGridViewAutoSizeColumnsMode.NotSet`. The sibling forms are moving their grids to `SYDAFEN.Mobile.Grid.Enums.DataGridViewAutoSizeColumnsMode`. Those forms currently point at a different namespace each (`Sizing` and `Cells`), which suggests the enum is being consolidated into one place. The property on the mobile grid control probably expects that enum now, so the desktop WinForms value likely won't compile, or at least no longer matches what the grid uses.

The fix is to fully qualify the `SYDAFEN.Mobile.Grid.Enums` type and keep the `NotSet` member, so behaviour doesn't change. I still need to confirm `NotSet` exists in that enum, since the other forms use `None`. If it doesn't exist, I'll need to choose the equivalent value. I'll write the name out fully, as the designer code does, rather than add a using, because an unqualified name could clash with the `System.Windows.Forms` type of the same name. Any other plot-corner grid setup in this form that names the old namespace needs checking too. A build of the form is the main check. After that, I'll open the form and confirm the columns keep their designer widths.